In the section-change flow, the new-route commuter pass lookup and the purchase with a new route both send the new-purchase business type. The server then treats a section change as a brand-new pass. These calls should send the section-change type, and known-route calls should keep their current business-kbn-based type. Other screens also need to build known-route requests and purchases the same way. The continue-purchase screen currently sends a fixed type with no start date or period. The completion screen now has to carry out the purchase itself.

This service builds its SDK requests by hand. GetCommuterPassInfoOfNewRoute sends GetCommuterPassInfoOfNewRouteParameters.BusinessTypes.NEW_PURCHASE. GetCommuterPassInfoOfKnownRouteAsync builds a GetCommuterPassInfoOfKnownRouteParameters. It reads the start date and period from BizSessionInfo.CommuterPassStartDatePeriod, parses the period with int.TryParse, and takes the business type from the private KnownRouteBusinessType switch over BusinessKbn. That switch maps the history-purchase kbns to HISTORY_PURCHASE, the reserved ones to RESERVATION, reissue to REISSUE, and everything else to CONTINUE_PASS_PURCHASE. PurchaseCommuterPassAsync picks that known-route type or NEW_PURCHASE, adds the settlement mode and token from the session, and calls the SDK.

The bug is the hard-coded NEW_PURCHASE. The entity type is Cscl031200Entity, and this is probably the section-change path. A new route chosen here is a section change, not a new purchase. So both the new-route info call and the new-route purchase should use SECTION_CHANGE. The known-route branch is already correct.

There is a second issue. Cscl030200Service calls GetCommuterPassInfoOfKnownRouteAsync with only CONTINUE_PASS_PURCHASE and the card identifier. It ignores the business kbn and the session's start date and period. Cscl030300Service now has to purchase the pass on initialization, choosing NEW_PURCHASE for USE_GUIDE, NORMAL_NEW and STUDENT_NEW and the known-route type otherwise. Copying the switch and the request-building code into three services would let them drift apart, as Cscl030200 already has. I am moving the business-type switch, the known-route parameter builder and the purchase call into internal extension methods on BusinessManager, next to the existing GetCardListAsync helper. The callers then pass only what differs between them: the business type and the transition-treat flag. This service then calls BusinessManager.KnownRouteParameters(transitionTreatFlag) and BusinessManager.PurchaseCommuterPassAsync(...). The private BizSessionInfo and KnownRouteBusinessType properties become unused, and I am dropping them. I still need to check that nothing else in this class reads BizSessionInfo. SelectedMitCardIdentifier and CommuterPassToken stay, because the new-route call still uses them.

Edge cases carry over unchanged. A missing CommuterPassStartDatePeriod yields null StartDate and TermOfValidity. A non-numeric Period yields a null TermOfValidity. BizSessionInfo itself is dereferenced without a null check, as before. The shared helpers read the card identifier through businessManager.SelectedMitCardIdentifier(). That must resolve the same card as this class's private property, and I need to confirm it does.

The behaviour of Cscl030200Service changes intentionally. Its known-route request now carries the kbn-based type, ReservationChangeSectionFlag false, the start date, the period and a transitionTreatFlag of false. Someone should confirm that screen expects this. Cscl030300Service's initialization also now triggers a real purchase. I need to check that the flow does not purchase twice when this service's PurchaseCommuterPassAsync is also reached. That overlap still needs a look.

Tests should pin down the following. The new-route info request carries SECTION_CHANGE. PurchaseCommuterPassAsync with isKnownRoute false sends SECTION_CHANGE. With isKnownRoute true it sends the mapped type for each BusinessKbn group, including the CONTINUE_PASS_PURCHASE default. The known-route request keeps the same start date, parsed period (null when unparsable) and transition flag it had before. Settlement mode and token still come from the session.